The transaction list screen loads its records with code whose names don't match the data. The loader and its backing string are called "messages". The local that holds the monetary amount is called date, the one holding the date is called cell, the phone number sits in barcode, and the transaction code sits in value. The comment listing the record layout names the fields in the wrong order. Anyone reading or fixing this code is easily misled. The names and comments should describe what each field really holds, and what the screen displays and filters must stay exactly the same.

The loader splits m_messages into records on "|s3p@r|" and each record into fields on "|s3p@|". It then reads six fields by position into user, cell, descri, date, value and barcode. From how they are used, the names are wrong. The value called date is the one reformatted as money: an empty one becomes "0000", the last character is dropped and a comma goes before the final two digits. The value called value is what the "B:" filter searches and what sub-item 6 carries for the click handler to use as the id, so it is the transaction code. The field at index 1 is not a phone number, and the one at index 5 is not a barcode. The header comment repeats the mistake by listing the fields as user, phone, description, date, value and code. A second comment says sub-items are added in an order different from the column headers, which is an admission that the names had drifted.

I want to rename by position rather than by current name. Index 0 stays user, index 1 becomes date, index 2 stays descri, index 3 becomes amount, index 4 becomes code and index 5 becomes phone. The array of records and the array of fields get plain names instead of things1 and things. The loader becomes LoadTransactions, its parameter becomes filter, and the backing field becomes m_transactions. SetResult keeps its name because callers outside may use it, and only its body changes.

The important constraint is that the list must look identical afterwards. The sub-items must still be added in the same positional order: user in upper case, field 5, field 1, field 2, the formatted field 3, then field 4. With the new names that reads phone, date, descri, amount, code. That order now reads sensibly, and code still lands at sub-item 6. I also considered reordering the sub-items to "fix" the column mismatch the old comment mentioned. I'm rejecting that. The click handler reads sub-item 6 as the id and the sorting comparers work by column index, so moving anything would change behaviour. Only the names and comments change here.

The edge cases stay as they are, and the comments should keep stating them under the new names. A record with fewer than six fields still throws on indexing. An empty amount is still replaced by "0000", which formats as "0,00". An amount of one or two characters still throws, because after the last character is dropped the insert position goes negative. The "B:" filter is still a case-sensitive Contains on the code. The "U:" filter still compares user names in upper case.

Other places need the same treatment. The two TextChanged handlers call the loader and must use the new name. I should check that nothing else, such as designer wiring or another form, calls LoadMessages by name. The related screen with the ten-field loader gets the same messages-to-transactions and level-to-filter rename, including its doc comment on pnSelection_Click. The inbound form and the list comparers get clearer local names in the same pass, again with no change in behaviour.

A test should feed SetResult a known string with two records and check the sub-item texts at indexes 1 to 6 for each item. That includes the comma-formatted amount and the code at index 6. It should also check that "B:" matches on field 4, that "U:" matches on user regardless of case, and that an empty filter lists every record. The expected values are the same as before the rename, which is the point of the test.